The word-frequency code is harder to read than it needs to be. It allocates an array for the editor's lines and then throws that array away, and its output string has the meaningless name file2. Tidy both up so later readers can follow it, without changing what the feature produces.

Right now the code creates linee as a new string array sized to child.rchMain.Lines.Length and then immediately replaces it with child.rchMain.Lines. The first array is never used and is wasted work. Assigning the Lines result directly does the same thing in one step. I only read linee afterwards, so sharing the returned array is fine. The output accumulator is called file2, yet it is never a file. It is the text of the occurrence counts that goes into temp.Tag. I want to name it testoRicorrenze, which matches the Italian names around it, parole and frequenza.

Behaviour has to stay exactly the same. The loop still builds one "count word" line per slot from 0 to contatore-1 and stores the string in temp.Tag. The 2000-slot arrays and the counting logic stay as they are. A test can feed in "a b a" and confirm the Tag text is still "2 a" then "1 b".